The star-drawing helper in MainManager takes its caption through a parameter called `_str_name`. That name is unclear about what the string is for: it is the label printed beside the star row. The parameter should be named for that role so the method reads plainly. The drawing must not change.

Right now OnGUI_DrawStar takes a value, a row, a step and a string named `_str_name`. It passes that string straight to GUI.Label as the caption next to the stars. After that it loops while `_value >= 0` to draw full and half stars. The parameter is used only as the label text, so naming it `_label` says what it does. Since this is a pure rename, I keep the Rect math, the style `mgs.ao_domcasualn20_attname` and the loop as they are.

StartMenu has its own OnGUI_DrawStar with the same parameter and an inline comment that names it. I rename both so the two helpers stay consistent. In StartMission I also rename the unclear `_xtypeact` to `_actMission`. C# callers pass these arguments by position, which a rename does not affect. Named-argument callers would break, so I should still search for any. No behaviour changes, so the check is simply that the code compiles and the star rows look the same as before.